Across the code base, members such as Name, ID, ModelId and the UiControl's Attributes table are reached through `as` casts to interfaces like IInfo and IClassInitialiser. The report parameter form does this when it titles each report's group box and when it looks up date and time formats. The casts clutter the code and hide intent. Where an object ever failed the cast, the `as` would give null and fail with a NullReferenceException instead of a clear error. I want these members used directly through the declared types, with the behaviour of the forms unchanged.

In this form, each report gets a GroupBox titled with `(multiReport as IInfo).Name`. This happens both in the path that stores a ReportData in the Tag and in the path that stores the merged monikers. In three places, the form formats a DateTime renderer or parameter value using `(attr.Model.UiControl as IClassInitialiser).Attributes`. That Hashtable is read for DateTypeRenderer.DATE_FORMAT and TIME_FORMAT, and when both are present they are joined by a space. Each of these `as` expressions either returns the same object or returns null. A null result would throw on the member access at once, so the cast adds nothing except a possible obscure null failure.

The casts only exist because the members once had to be reached through the interface. I expect the declared types of multiReport and UiControl now expose Name and Attributes directly, probably because their interfaces derive from IInfo and IClassInitialiser. This still needs a look, because a direct access only compiles if the static type has the member. It could also pick a different member if one of these classes implements the interface explicitly and also has a public member with the same name. I will confirm that the declared types resolve Name and Attributes to the same implementations as before.

I could add a guard on the cast result, or switch to hard casts so that a wrong type fails with an InvalidCastException. Both options keep the noise that I am trying to remove. Direct access moves the check to the compiler, and that is the right place for it. The same cleanup applies elsewhere to `(info as IInfo).ID`, `(d as IDDInfoDescriptor).Name`, `(partyEntityInfo as IInfo).ModelId` and `(e.Data as MatterDecorator).MatterID`. I will do those too, so the pattern does not survive in some files and not others. One search condition still has a second IClassInitialiser cast after the first one is dropped. It is harmless but worth tidying later.

The null checks in front of the date lookups stay exactly as they are. When attr.Model or UiControl is null, an empty Hashtable is still used and the default format applies. The only behaviour that could shift is an object that used to fail the cast. That case used to crash, and it can no longer compile, so I see no new runtime failure.

The build is the main check. A test should pin down that the group box text equals the report's Name in both rendering paths. It should also check that a DateTime value whose UiControl carries both DATE_FORMAT and TIME_FORMAT formats as date, then a space, then time. Finally, a missing model or UiControl should still fall back to the default pattern without throwing.